The vessel OMNI client's GetVesselDetails returns a plain object, so callers have to cast or re-deserialize the payload themselves. GetVesselReponsibility2 takes an untyped request and claims to return a GlobalSettings, which does not match what the endpoint sends back (a list of applicable company rates). Callers need both methods, and their interface declarations, to carry the real request and response shapes. Mismatches should then surface at compile time instead of at runtime.

Right now GetVesselDetails posts to api/v1/VesselServiceOMNI/GetVesselDetails and deserializes into object. GetVesselReponsibility2 takes an object request and deserializes into GlobalSettings from EvraTo.DataServices.Shared.Contracts.Common. GlobalSettings is the wrong shape for a responsibility/rate lookup, so callers probably get an empty or partly filled object and have to work around it. I'm giving GetVesselDetails a List<VesselOwnerResponse> return type and leaving its request as object, since I haven't pinned down a request contract for it yet. GetVesselReponsibility2 gets a VesselResponsibilityRequest parameter and a List<AccCompanyApplicableRateRes> return type, using both generic arguments of PostAsJSon. That is the same pattern as the typed methods next to it, such as the accounts client's ApproveInvoices. I'm not adding a second wrapper, because an untyped overload would just keep the ambiguity alive.

The interface has to change to match, with the same usings. The Shared.Contracts.Common import can go in both files, and they pick up Model.Accounts, Model.Finance and System.Collections.Generic. Every caller of GetVesselReponsibility2 still needs a look, because any place passing an anonymous object or reading GlobalSettings fields will stop compiling and has to build a VesselResponsibilityRequest instead. Tests should confirm that a JSON array from each endpoint deserializes into the typed lists, and that an empty array comes back as an empty list, not null.